LearnInput reads the input value three times, once each for maximum, minimum and neutral. It does this through a shared `vars` local that is declared up front and reassigned each time, and one of those lines is indented with a tab. Tidy it so each reading is taken directly, with identical behavior.

LearnInput prompts the user three times through `command`. After each prompt it calls `jrk.getVariables()`, stores the result in a `Variables vars` declared at the top of the method, and copies `vars.input` into `input1`, `input2` and `neutral`. Only the `input` field is ever used. The shared local therefore adds nothing except three reassignments, and one of those assignment lines is tab-indented while the rest of the method uses spaces. I'll drop `vars` and initialize each ushort straight from `jrk.getVariables().input`. This is the same style of simplification I'm applying elsewhere, where temporaries such as `pSize`, `margins` and `pr` get inlined.

Behavior has to stay identical. That means exactly one `getVariables()` call per step, still made after the matching `command` returns true. If `command` returns false, the method must still exit before any read. Nothing downstream refers to `vars`, so nothing else needs to change. There is nothing new to test beyond confirming that the learned max, min and neutral values come out the same as before.